The offer widget keys its sprite table on the old offer kinds (coins or social currency instead of stars or premium currency). Offers are now starter pack, growing game, popular abroad and gold pack. Each new offer needs to show its matching sprite, or offers appear with the wrong art or none.

UIOfferWidget maps each EOffersType to a sprite name through offersSpriteNames. Today the keys are COINS_INSTEAD_STARS, SOCIAL_CURRENCY_INSTEAD_STARS, COINS_INSTEAD_PREMIUM_CURRENCY and SOCIAL_CURRENCY_INSTEAD_PREMIUM_CURRENCY, mapped to "Offer_1" through "Offer_4". EOffersType is being redefined with Undefined = 0 and STARTER_PACK through GOLD_PACK as 1 to 4. The old members go away, so this dictionary initializer stops compiling, and it has to move to the new names. I keep the four sprite names and pair them by number: STARTER_PACK with "Offer_1" and so on up to GOLD_PACK with "Offer_4". That way the existing atlas entries stay valid and nothing in the art has to be renamed. I could derive the sprite name from the enum's numeric value. I'd rather keep the explicit map, which stays readable and lets art be reassigned later without touching the enum.

Undefined has no entry. Wherever the widget looks up a type, it probably should not do it for Undefined, and the lookup path still needs a look for a missing-key case. Other users of the old enum members, plus prefs keys built from the name ("pof_<name>"), change with the rename. Stored prefs under the old names will probably no longer match. A test should check that every defined type except Undefined resolves to the expected "Offer_N" sprite.